The item tooltip and stats panel code in TextStyle is hard to read and maintain because several members it relies on have unclear names: the main tab screen, the player's bean count, the required-level label, and item properties for grade, option, description value and special socket count. Some item properties also exist twice under different names for the same backing value. I want these renamed to meaningful names everywhere they are used, with the duplicates collapsed into one name, and no change in behaviour. This makes tooltip logic, socket drawing and currency display easy to follow and safe to change.

Today TextStyle reads several members whose names say nothing about what they hold. CloseIfActive and CloseIfActive2 compare GameClient.CurrentScreen against GameClient.BOFIKOHFNJC and then call PressBackButton on it. The stats panel formats GameScreen.Player.MCNADOJPGOH with FormatThousands. The tooltip code reads IHGAECCCCAP, MAHHCAKAAIE, EPADCHFCGKG and OLGGOAJIIJC on the selected piece, and builds the title from Strings.PPKNMAGNBAP. The code around each use already shows what it means. The scroll delay becomes 100 instead of 40 when IHGAECCCCAP is 0 or more, and a value above 0 loads a skill icon at id + 400. EPADCHFCGKG is the socket count, and the last OLGGOAJIIJC sockets get the second 20 px frame. The screen in question is the main tab screen, the currency is beans, and the string is the required-level prefix.

In GameItem, IHGAECCCCAP wraps DescriptionIndex and MAHHCAKAAIE wraps Option. EPADCHFCGKG wraps Flags, which is exactly what the existing Grade property does. That duplicate is the real hazard. Two names for one sbyte-backed value means readers can't tell they are the same, and a later edit to one accessor could quietly make them diverge. I want one name per value.

So I'm renaming rather than adding more aliases. EPADCHFCGKG goes away in favour of the existing Grade. MAHHCAKAAIE becomes OptionValue and IHGAECCCCAP becomes DescriptionValue, both still casting to sbyte in their setters. The OLGGOAJIIJC field becomes SpecialSocketCount. Elsewhere the related names become GameClient.MainTabScreen, Player.Beans and Strings.RequiredLevelPrefix. I could leave the old names as forwarding aliases, but that keeps the confusion alive and invites new code to use them. Removing them outright means the compiler finds every caller I miss, which is what I want from a rename. Other opaque aliases in GameItem that merely duplicate Value and Price can probably go in the same pass.

Because the old members disappear, every reference across the project has to move with them. BattleMoveAnimation uses DescriptionValue in its block writers, and its item setup assigns Grade, OptionValue and DescriptionValue. It also reads the required-level prefix and compares against the player's level, which becomes CharacterLevel. GamePacketHandler uses Beans, Diamonds and MainTabScreen in ShowStatDeltas and copies Grade between items. The Player, Strings and GameClient declarations need the matching renames. Comments that mention the old names also need updating, such as the ScrollDelay note in the tooltip and the socket-frame note. Otherwise they point at members that no longer exist.

The edge cases are about keeping semantics identical. The conditions stay the same. Description value is checked against 0 for the delay and greater than 0 for the icon. The title shows DrawOutlinedText2 when the option value is 1 and the description value is 0 or more, or when Level is 9. Sockets draw only when SocketIds is non-null and Grade is positive. The socket offset stays (Grade - 1) * 22 / 2. Grade and EPADCHFCGKG used the same getter and setter on Flags, so switching to Grade cannot change what gets read.

A successful build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down tooltip rendering. For items with a description value of 0 or more the delay should be 100, otherwise 40. The skill icon should appear only when the value is above 0. For a Grade of 3 the sockets should sit at -22, 0 and +22, with the last SpecialSocketCount sockets in the second frame. The stats panel should still show the player's bean count formatted with thousands separators.